The consecutive-work check reports the wrong result when several staff are checked in one run or when a run breaks. If one person's run before the period was long enough to be reported as "以上" (at least), later runs, and the next person's runs, are also reported as "以上". The start date can also be wrong: someone with no attendance rows before the period can get a start date taken from the previous person. Each report line should give the correct start date and say "以上" only when that run really reaches back past the rows checked.

For each staff member, ContinuousWorkCheck clears p_ContinuousWork, then walks backwards over up to six attendance rows before the period start. Each row with a 基準時間コード adds one to the count, and reaching row index 5 sets strKaigyo so the message says "以上". It then scans forward through the period, and on each break it resets p_ContinuousWork and moves dateZ. But strKaigyo is never cleared, not per person and not on a break. Once set, it sticks to every later run and to later staff. dateZ is also not set up per person in the backward loop, so its value probably carries over from the previous staff member. That would explain the wrong start date for someone with no rows before the period.

The fix keeps the reset style the code already uses for p_ContinuousWork. I clear strKaigyo next to each existing reset: at the top of the per-staff loop and at both break points in the forward scan. For dateZ, I give it a default before the backward loop of the day before the period start. Then I move it back by one day with each worked row, so it always marks the day before the run that reaches the period start. I would rather do this than work the start date out from the count afterwards, because the break handlers already set dateZ directly.

A test should cover two things. First, a person who works six days before the period, has a day off on the period's first day, then works 7 days: the line must start on the second day and not say "以上". Second, a following person with no earlier rows who works the first 7 days: the line must start on the period's first day.